The bounding-frustum equality code hard-codes its own tolerance literal instead of using the library's shared epsilon constant. The tolerance should come from that one place, like the other bounding and math types, so changing it later affects all comparisons consistently.

Today `BoundFrustum.Equals(BoundFrustum)`, `Equals(object)` and the default `epsilon` of `EqualsNearly` each pass the literal `1e-6f` to `MathLib.Equals` or `MathLib.EqualsNearly`. The same literal is repeated across the sphere, box, quaternion and world-sphere types. `MathLib` already has an `EPSILON` that `Perspective` uses. If anyone tunes the tolerance, these copies drift apart. I am replacing the literal with `MathLib.EPSILON` in all three places rather than adding a private constant on `BoundFrustum`, because a local constant would just recreate the duplication per type.

`MathLib.EPSILON` is used as an optional parameter default, so it has to be a compile-time `const`. I still need to check that, and whether its value is exactly `1e-6f`. If it differs, frustum equality changes behaviour. The hash-versus-tolerant-equality mismatch noted on the sphere type probably applies here too, and this work leaves it alone. A test should pin that two frustums differing by less than the tolerance compare equal through both `Equals` overloads. It should also check that `EqualsNearly` with no epsilon agrees with `Equals`.